Several of the JobsAppTests tests set up the application the same way. Each opens the Application Wizard on its Tables step for the open application and links Customers and Orders, and each repeats the same four-line Using block to do it. The copies make the tests longer than they need to be and hide what each test is about. They could also drift apart if one is edited and the others are not. The tests should read as "link these tables in the Tables step" in one line, and they should behave exactly as they do now.

Right now three tests repeat the same block. The first copies the shop application to ShopOld, the second adds a Phone column and refreshes all schema, and the third runs under the 60-second dialog-closer timer. The block creates an AppWizard with EditMode.EditAppliction, the TableSelectionStepName step and False. It shows the wizard, calls LinkTables(wizard, messages, "Customers", "Orders") and disposes the wizard at the end of the Using. That boilerplate is the only reason the tests are cluttered. The wizard setup itself is correct and only duplicated, so nothing is wrong with it.

I'll pull the block into a private shared sub next to LinkTables. It takes the messages list and a ParamArray of table names and forwards them unchanged to LinkTables, so callers still write the table names inline. I keep LinkTables itself separate instead of folding the wizard creation into it. LinkTables takes a wizard as its first argument, so other callers may supply a wizard of their own, and I'll check for those before assuming they don't exist. Wrapping it leaves that path untouched.

The order of events has to stay the same. Each test calls AddShopConnection before the wizard and then does its own work after the wizard is disposed, such as MakeSignInPage or the ALTER TABLE. The helper's Using ends before it returns, so the wizard is still closed before those later steps run. The helper is Shared and uses no test-instance state apart from the messages it is given, which fits how LinkTables is already called. The odd spelling EditAppliction has to be kept as it is, because it is the enum member's name.

This is a refactor that changes no behaviour, so the three existing tests are the check. They should pass as they did before, with the same messages collected and the same tables linked. The first test still expects the Security/SignIn.aspx page and the copied old directory. The second still sees the refreshed schema. The third still gets past the Framework 2.0 warning. No new test is needed, and the only thing to confirm is that all three still pass.